When a level runs, there is no readable trace of what happens in it: when bosses enter a wave and what they do to the wave schedule, or when the bestiary learns a new mob. We need short, plain debug log lines for these events, matching the logging being added elsewhere in the game, so a playthrough can be followed and checked from the log.

In WaveController, ApplyBoss changes the waves in spawningList according to the boss flags, such as removeInfiniteFlag, stopAllWaves and stopCurrent. It does this with no output. Separately, when a spawned unit's mobType is not yet in the profile, it calls UnlockMob and shows a tooltip, also silently. I am adding an XTDDebug.Log call at each spot, in the same style being used for mobs, towers, skills and the UI. For the boss, I log once at entry. The line gives the wave number and a suffix picked from the flags. stopAllWaves takes priority over stopCurrent, and neither flag gives an empty suffix.

For the bestiary, I log after UnlockMob so that profile.UnlockedMobCount already includes the new mob. That property probably needs a look, or it may need adding to the profile. The log is only a side effect, so a test should check that ApplyBoss and the unlock path behave exactly as before. Beyond that, the messages can only be checked by eye in the log.